A few getters and parameter helpers in this class declare a local variable at the top, never change it, and return it only on the fallback path: an unknown-type ID, an unknown-type validity check, and empty-input parsing. This makes readers look for reassignments that don't exist. Make these methods return their defaults directly, so the intent is obvious, without changing any behavior.

Four members share the same pattern: the ID getter keyed on ObjectType, the validity getter, DeserializeGuidParameter, and the static DeserializeParameter(serializedValue, paramName). Each one starts by initialising a local (id to Guid.Empty, valid to false, guid to Guid.Empty, param to string.Empty). The early-exit or default branch returns that local, and nothing in between ever assigns it. In DeserializeParameter, for example, both the null-or-empty check and the IndexOf(paramName + ":") == -1 check return param, which is still string.Empty at that point. The locals only add noise, and a reader has to scan the whole method to confirm they never change.

My plan is to return the literal default at each of those sites and delete the declarations. I'll move the comment "Returned for an object whose type is unknown." onto the default case, where it now belongs. I also considered keeping named locals as documentation, but a literal in the default branch says the same thing more plainly. Behavior stays identical: each path returns the same value it did before, and the other switch cases and the try block parsing are untouched. Before I delete the declarations, I need to check that none of them is referenced further down in a method, such as a later return inside the try. Tests should confirm Guid.Empty and false come back for an unknown ObjectType, and that empty or missing-key input yields Guid.Empty and string.Empty.